Two problems in the configuration tool. First, when RADIUS is switched off and the page is saved, reopening the tool shows empty port and secret fields, so switching RADIUS back on and applying loses the previously configured port, shared secret and authenticator choices. The page should show the kept setup while RADIUS is off, so that turning it on again restores it. Second, after a new domain controller password is saved on the Remote Data Store page, the page keeps working against the old connection details. It should pick up the new values immediately.

On the RADIUS page the load code sets radiusOn from the settings, calls radiusOn_CheckedChanged directly so the group's enabled state matches, and then always reads the port, the preshared key and the Authenticators subkeys from Connectors\Radius. While RADIUS is off, though, its setup lives under Persist\Connectors\Radius, not the live key. So the fields come up blank, and when the user turns RADIUS back on and presses Apply, radiusGo_Click writes those blanks, losing the stored port and secret.

Rather than teach the apply path to go looking in Persist, I'd make the page show whatever is actually stored for the current state. After radiusOn is settled, I pick the key: Connectors\Radius when on, Persist\Connectors\Radius when off. Then every read goes through that one base path, including the MS-CHAPv2 and RadiusOtp Enabled flags and PermitLaxDomainHandling. Since the form then holds the real values, Apply writes them back unchanged. The secret handling stays as it is: values with LOCAL_MACHINE_PROTECTED_MARKER are decoded, and older plain-text values are shown as stored. Also, radiusGo.Enabled is still cleared last, so a freshly loaded page still shows as unchanged. The key has to be chosen after radiusOn.Checked is set, otherwise it would read the wrong branch.

The second fix is in the domain controller password save. The DataStoreManager reads the DC when it is created. After storing the new DomainControllerPassword, the code calls ReloadSettings and PopulateRemoteDataStore, but dm was built with the old values, so the page keeps talking to the previous DC. I'll create a new DataStoreManager(log) right after the setting is written and before those calls. I still need to check whether anything else holds on to the old dm instance. Alongside this, PopulateAll is being changed so that one failing page shows its error and the others still load, which is what lets a user reach this page to correct a wrong DC at all.

A test should save RADIUS with a port and secret, turn it off and apply, then open a fresh form and check that radiusPort still shows the saved port. Then it should turn RADIUS on, apply, and check that Connectors\Radius holds that port and a protected secret that unprotects to the original. It should delete the Connectors and Persist subtrees afterwards so other tests start clean.